Each supported-version class buries the exact version text it matches inside its SupportsProcess check, so nothing outside the class can ask which version string a class expects. That text should be readable from each class, for listing or diagnostics, and stay identical to what the check compares.

Right now SupportsProcess in this class compares process.VersionDescription against the literal "11.1.1f158038", using an exact, case-sensitive InvariantCulture Equals. It then reads the game date at MemoryAddresses.CurrentDateTime.Address. Several sibling classes do the same with their own literals. Three of those literals, "11.1.1f158038", "11.1.0f157094" and "11.3.0f178533", are each shared by two classes, and the date read is what separates them. Because the string lives only inside the method, callers cannot query it.

I'll add a read-only VersionDescription property next to MD5 that returns the same literal. The Equals call will compare against that property, so the property and the check cannot drift apart. I'll do this in every supported-version class. The shared interface probably needs the member too, and that still needs a look. The matching behaviour itself stays unchanged. A test should check, for each class, that the property equals its old literal, and that a process reporting that text still reaches the date check.